The main form fills the track panel's kind-name list with a bare loop limit of 6. It does not follow the chart-kind enumeration, so the list silently goes out of step if kinds are added or removed. The list should always cover exactly the defined chart kinds. Redundant boilerplate around this code should be tidied as well.

In MainForm setup, a loop from 0 to below 6 registers each kind's name through SongConfig.KindName. It relies on index matching the ChartKind value. The literal 6 duplicates knowledge that belongs to the enumeration. I will bound the loop by the ChartKind total marker instead of adding a separate count constant here, so the enum stays the single source. I need to confirm that MarkKindTotal sits after the last real kind and is not itself a kind. Otherwise it would get a name or skew the indices. The comment "Kinds 0 to 5" should probably be loosened to match.

While here, I'll drop cleanup noise. The explicit (object) cast in OnPlaybackEnded is unneeded. Since sender is already object, the comparison should stay a reference check against the current player, but I'll verify that player's type has no == overload. I'll also remove the empty parameterless constructors on TrackComparer and NativeLayout, which the compiler supplies anyway. A test should check that KindNames has one entry per ChartKind and that each index maps to its kind's name.